The row-expansion code that fills the table past its first six entries uses meaningless local names: `row`, `row2`, `num`, `cell2`. A reader has to trace each one to learn which row is the styling template and which is the row being filled. Rename the locals so the template row, the target row and the number of extra rows are obvious. The behaviour must not change at all.

When `count` exceeds 6, the block fetches row 9 as the styling template. It shifts rows from 15 to `sheet.LastRowNum` down by `count - 6`. Then, for each index from 6 up to `count`, it gets or creates row `9 + i` and copies the style of every template cell into it. That covers cells 0 to the template's `LastCellNum`, creating target cells where they are missing. The locals are named `row`, `row2` and `num`, so the reader has to keep in mind which row is the source. I'll rename them to `templateRow`, `targetRow` and `extraRows`. This is a pure rename: every read and write keeps the same value, order and null checks, including the `templateRow != null` guard inside the loop. The same kind of cleanup is going on elsewhere in the project, for example `num` becoming `value` or `validCount`.

I'm keeping `cell` and `cell2` as they are, because they sit inside a short loop next to the renamed rows and read clearly from there. I'm not touching any logic, not even the fact that the template check is inside the loop. Changing behaviour in a rename is a different task. To check it, run an export with `count` of 8 before and after the rename. The resulting sheet should be identical: rows 15 and 16 filled with the template styling, and the later rows shifted down by two.